The fee collection page still reaches the database through SQL Server's client, but the school system is moving to MariaDB, so every stored-procedure call the page makes fails there. The page must keep working against MariaDB with the same behaviour as before. Two points must hold. Procedures that used to take a table-valued parameter must still receive the rows the page passes. Calls that leave out optional parameters must keep working, because SQL Server filled those with NULL and MariaDB procedures have no defaults. Fee collection is core daily work, so this cannot regress.

The page's shared helper builds a SqlConnection and a SqlCommand and marks the command as a stored procedure with a long timeout. It copies every key of the values hashtable into parameters with AddWithValue, then fills a DataTable through a SqlDataAdapter. The _cmd and _con fields are typed as SqlCommand and SqlConnection. Switching to MySqlConnector means swapping the using directive and the connection, command and adapter types. The helper's flow otherwise stays the same.

Two SQL Server habits do not carry over. First, some callers probably put a DataTable into the values map as a table-valued parameter, and MariaDB has no such type. I will turn any DataTable value into a JSON array with one object per row, keyed by column name, with DBNull written as null. The procedures can read that with JSON_TABLE. A small static helper using JavaScriptSerializer is enough and needs no new dependency. I still need to check that each affected procedure on the MariaDB side actually parses that JSON shape. Second, the old procedures declared "= NULL" defaults, and callers relied on them by passing only some parameters. MariaDB requires every IN argument. I do not want to edit every call site, so before filling I will build a throwaway probe command and run MySqlCommandBuilder.DeriveParameters on it. Every derived parameter the caller did not supply gets DBNull.Value.

Name matching is the tricky edge. Callers may have added keys with or without a leading "@", and derived names may carry one. So I check IndexOf both with the name trimmed of "@" and with the raw name before adding a missing parameter. DeriveParameters costs an extra metadata round-trip per call. For this page that is acceptable, and it is simpler than keeping parameter lists by hand. The same helper pattern sits in the Parent default page and in FeeDueAdv's direct call, so those need the same treatment. Other pages that still use SqlClient need a look too.

Tests should pin down that a call omitting optional parameters returns results instead of an argument-count error. They should also check that a DataTable argument reaches the procedure as JSON rows with correct values and nulls, and that parameter names written with and without "@" are not added twice.